The cross-promotion manager is a hollow shell today. Its setup does nothing, and asking it for a location's settings throws a not-implemented exception, so any screen that wants to show a cross-promotion ad fails. It should load the promotion locations and their ads from the game server, and it should count app starts and remember when the app was first started, so that each location's display limits (starts between shows, time before the first show) can work. A location the server does not list should give no settings rather than an error.

Right now `CrossPromotionManager` is a `MonoSingleton` with an empty `Init` and a `GetLocationSettings` that throws `NotImplementedException`. Every caller that checks a location before showing a promo fails on that throw. The limit checks in `CrossPromotionLocation` also depend on data nobody writes. They need a boot counter and a first-start timestamp, both kept in `SaveDataManager` under `BucketCrossPromotion.CROSSPROMO_ADD_COUNTER` and `CROSSPROMO_ADD_FIRST`.

First, `Init` has to bump the start counter by one on every run. It should write the first-start time from `Date.GetEpochTimeMills()` only while the stored value is still 0, so it never moves forward later. Then I fetch two collections from the server, "cross_promotion_locations" and "cross_promotion_ads". I use the same shape `ProductManager` uses for its catalogue: a GET `Request` with `cacheToDisk` on, queued on the `Server` singleton, with the same handler as both the success and the cache callback. I keep one small `Fetch` helper and a generic `GetDocuments<T>` that walks `GetOrder()` and keeps the non-null `GetHit<T>` results. That is better than two copies of the same loop. Fetch errors are ignored. Unless a cached answer has already arrived, the feature simply stays off for that run.

For `GetLocationSettings`, I could build every `CrossPromotionLocation` as soon as both responses arrive. But the two responses come in separately and in either order, and the cache callback may fire before the network answer. So I build lazily instead. On a lookup I find the location info by `name` and return null if there is none. Otherwise I take the ads whose `locationId` matches the info's `objectID` and whose `status` is "active", sort them by `adIndex`, and keep the result in a dictionary. Every response, cached or fresh, clears that dictionary, so a location built from half-loaded or stale data is rebuilt on the next call. One consequence: a caller that asks before the locations arrive gets null, just like for an unlisted location. Callers should treat null as "don't show".

`CrossPromotionLocation` needs a constructor that takes the info and the ad list, and it reads the same save keys for its limits. The types `CrossPromotionLocationInfo` and `CrossPromotionAd` must exist as `ServerObjectDocument`s with the fields I use. That probably still needs a look.

A test should pin down these points. The counter rises by exactly one per init, and the first-start time is written once and then left alone. An unknown name returns null. Only active ads for the right location come back, ordered by `adIndex`. A second response for the same endpoint replaces the data and invalidates the settings already built.